The add-in's status and confirmation messages are too generic. A broken link shows only a fixed "source not found" text, a skipped or already-open file does not say which file it was, the "report saved" message does not say where the report went, and the language-change notice is not shown in the newly chosen language. These messages should name the file, folder or language, and the report test should check the fuller text.

The report test currently expects the status column of the links report to hold the bare Resources.SourceNotFound text for Missing.xlsx. It also expects the saved report lines to contain that same bare text. For the save dialog, it only checks that some message contains Resources.ReportSavedMsg. The product code is about to format SourceNotFound and FileSkipped with the source's Filename, FileAlreadyOpened with the filename, and ReportSavedMsg with Path.GetDirectoryName and Path.GetFileName of the saved file. Those resource strings probably gain format placeholders. Once that happens, the raw resource text no longer matches what the user sees. A Contains check against an unformatted template with placeholders would fail.

I could loosen the test to check only fragments of the message. I'd rather build the expected text with the same string.Format calls, passing "Missing.xlsx" for the broken source and dir plus "report.txt" for the saved report. That pins the exact arguments and their order. The Filename argument for SourceNotFound is probably just the file name, since the list shows "Missing.xlsx". I should still check this against the source model. The language test can't compare against Resources.LanguageChange anymore, because that message now comes from the target culture. It should look for "«Русский»" instead.